The expired-token branch of the response handling declares a local with a misspelled name, `txnRespWithOjb`, where `Obj` is clearly meant. The typo makes the code harder to read and to search. It also matches poorly with the `TxnRespWithObj` type it holds. I want the name spelled correctly everywhere it is used in that block, with no change in behaviour. This fits a wider tidy-up that also drops some unused locals in related API code.

Right now the failure path builds a `TxnRespWithObj<eInvoiceSession>` named `txnRespWithOjb` with `IsSuccess = false`. When `isTokenExpired` is set, it replaces that value with the result of `eInvoiceAPI.GetAuthTokenAsync(eInvSession, false)`. It then reads `IsSuccess` and `TxnOutcome` to choose which `SetAPITxnLogArgs` call to make. At the end it nulls the local along with `jsonRespPl`. The logic is fine as it stands. The only problem is the transposed letters in the name. That typo makes a search for `txnRespWithObj` miss this block, and it reads like a different variable.

I'm doing a plain rename, not a restructure. The local is declared, assigned, read and cleared all within this one branch, so every use sits in this block. Renaming each of them keeps behaviour identical. I'm leaving the log codes, messages and the surrounding logic as they are, because this is a cleanup only. The same pass drops two unused `RespPlGenIRN ApiRespPayloadData` locals in the other API file, which are allocated and never read. No test should see any difference. It's enough that the code compiles and that the expired-token path still logs "Auth Token Refreshed" or the refresh-failed message exactly as before.